Renaming a teacher leaves stale references behind. Students whose second document-writing teacher (wateacher2) or second supervisor (wazg2) is the renamed teacher keep the old name. Approval records in gl_sp whose current approver (sp_dqspr) is that teacher keep it too. Those students and pending approvals stop matching the teacher. The rename should carry the new name into all three places, as it already does elsewhere.

The rename handler already runs a long series of updates that swap the old name for the new one. In gl_sp it rewrites spr3, and student_base covers fields such as zlteacher. The statements build their SQL by joining the prepared strings s1 and s3. Nothing touches gl_sp.sp_dqspr, student_base.wateacher2 or student_base.wazg2, so those columns keep pointing at a name that no longer exists. I'll add one update per column next to its table's existing ones. Each uses @new and @old parameters taken from textBox1.Text.Trim() and comboBox1.Text, not the concatenated strings. That keeps quoting out of the way, and it matches how the student-rename code handles its new tables. Exact equality is right here, since the columns hold a single name. Rows with NULL simply don't match.

The test should set up a student with wateacher2 and wazg2 set to the old name and a gl_sp row with sp_dqspr set to it. After the rename it should assert that all three now hold the new name. The existing checks stay in place: the completion message, the teacher row and the wechat binding removal.